Some local variable names in the tutorial canvas script say nothing about what they hold. The per-player control panel created for each player is called `obj`, and the signed horizontal step between spawn points is called `number`. These names make the layout code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In `CanvasTutorialInterface`, each player gets a control panel. The code instantiates `control_image` under the canvas, tints it with `PlayerInterface.GetPlayerColorBackArufa(i)`, places it with `ScoreInterface.GetUINumbersPositionHorizon`, and then walks its children to find "PlayerText". All of that happens through a variable named `obj`. The spawn-position loop runs i from 1 to 6. It computes `i * spawn_space_x`, negates it on odd i, and adds it to the previous entry's x to get the alternating left/right spawn points. That value is stored as `number`. Neither name tells the reader its role. I'm renaming them to `control_panel` and `offset`, because that is what they are. The comments nearby already talk about a control panel per player and about spawn points flipping sides.

This is purely a rename of locals. Every use inside the scope has to change together: the color, the position call where the panel is also passed as an argument, and the foreach over its transform. In the loop, the negation and the `Vector3` construction also change. I'm not touching the loop bounds, the parity test, or the use of `standard_spawn_position_list.Count-1`. `Canvas_UI_Collection` has the same spawn loop with the same `number` name, plus a couple of strings named `n`, so I'm renaming those alongside this for consistency. No new tests are needed. Confirming that it compiles and that the spawn positions and panel placement are unchanged is enough.